After the database files change, the wizard reselects the current vehicle by its short name so that it is rebuilt. Its logical links are not brought up to date, though, so users see stale links. When the rebuilt vehicle's links can be refreshed, they should be refreshed.

Today, after the database files change, the code calls SelectVehicle with the selected vehicle's ShortName so that the vehicle is rebuilt from the new files. It then reads LogicalLinkSelection into a local typed as PmECUDiagnosticsLogicalLinks, but it never uses that local. Nothing refreshes the links, so the rebuilt vehicle probably still carries the link set it had before. The type is also wrong: the property returns a selection object, and the links collection sits under its LogicalLinks member, which is how the new test reaches them.

I will type the local as PmECUDiagnosticsLogicalLinkSelection. I will call SetLogicalLinks only when IsLogicalLinksUpdateable reports that an update is possible, rather than calling it every time, because an update may not be valid in every state. The call stays inside the existing COMException handler, so a COM failure is reported the same way as before. A test should load a database, select a vehicle and assert the count of logical links and the parent of one link, as the start test does for "Van". After a database change, it should check that the links match the new files.